A collapsed section doesn't reopen properly. Expanding it should animate the panel back to the full height of its contents. Once open, the panel should resize naturally when its contents change instead of staying stuck at a fixed animated height.

When a section expands, the header handler animates the container's Height from SECTION_HEADER_HEIGHT to container.ActualHeight. But the container is still collapsed at that moment, so ActualHeight is about the header height, and the animation has nowhere to grow. I want to target the real content height instead. That is the sum of each FrameworkElement child's ActualHeight plus its top and bottom margins. One edge case: a child with Visibility set to Collapsed reports no height, but its margins would still be counted.

The default FillBehavior holds the animated value forever, which pins the expanded panel at a fixed number. So I'll choose the fill behavior after the toggle. If IsCollapsed is true, HoldEnd keeps the panel shut. Otherwise Stop lets Height fall back to its base value once the animation ends, which should let the panel size to its content again. A test should check two things: collapse and then expand restores the full content height, and an expanded section grows when children are added. Separately, in the combo-building code, two lines set the margin on the top item where the valid-from/to item was meant.